Equipment doesn't affect a unit's averaged skill value correctly. Inside the equipment loop, each piece re-counts the unit's own attacks and skills instead of contributing its own. Equipped items with attacks or skills should change the average, since gear is meant to matter.

Inside the equipment loop, the attack and crit figures come from combatStatsDefinition, which is the equipment piece. The two skill loops, though, iterate unitStatsDefinition.Attacks and unitStatsDefinition.Skills. So every piece of equipment adds the unit's own skill values to skillSum and skillCount again. The existing comment admits this. The average stays fixed and only the count grows, so gear skills never reach the result. The cause is the wrong source object in those two foreach statements. I'll switch them to combatStatsDefinition.Attacks and combatStatsDefinition.Skills, the same object the damage and crit lines already read, and I'll reword the comment to match.

Entries where GetSkillValue returns null still get skipped. I need to confirm that combatStatsDefinition exposes Attacks and Skills, and that these are never null for equipment with no attacks. A test should equip an item whose skill value differs from the unit's and check that the average moves. It should also check that equipment with no skills leaves the average and count at the unit's values.